The home screen code builds a list and then immediately overwrites it, and it assigns tasks to throwaway locals before awaiting them. The same pattern runs through the app. This noise makes the fetch paths harder to read and review. It should be tidied without changing any behaviour.

In getContests, a List<EBFeedItem> is allocated and then immediately replaced by GetFeedItems(url).Result. The allocation is wasted, and it suggests an empty-list fallback that never actually applies. I'll initialise the list directly from the result. The existing null-and-count check still guards the binding, so an empty or failed download still leaves the list unchanged. In getArticles and getPromoArticles, the Task.Run result goes into a local named task that is awaited on the next line. I'll await the Task.Run call directly. Both remain async void, and the blocking .Result stays as it is.

I'm choosing to inline rather than switch to truly async methods. Restructuring threading would change behaviour, and this change should be purely cosmetic. The same cleanup applies to the other screens that fetch a token or log in again. Where the result is discarded, I'll use Wait() instead of assigning it to an unused variable. I'll also drop a stray double semicolon. Tests should confirm that feeds bind only when the returned list is non-empty and that the token refresh still happens on a non-200 status.